The script parser and the directory-creation step carry extra scaffolding. A shared `Name` variable is reassigned for every node and child node only to be switched on. The folder step stores `Directory.Exists` in a temporary and compares it to `false`. This makes the code harder to read than it needs to be. Please simplify these spots so the intent is obvious, without changing what the parser records or what the folder step returns.

In the parsing loop, a method-level `string Name` is set to `node.Name`. Inside the Download and Extract branches the same variable is overwritten with `childNode.Name` before the inner switch. Nothing reads `Name` after the switch it feeds, so the reuse is harmless. Still, it looks as if the outer value might matter later, and a reader has to check. Switching directly on `node.Name` and `childNode.Name` removes the variable and that doubt. `ordre.Add(node.Name)` already uses the property directly. In the mkdir method, `exists == false` becomes `!Directory.Exists(MKDir[i])`. The log message and the final `Directory.Exists` return stay exactly as they are.

I'm doing the same cleanup in the sibling parser, which switches on `balise`, and in the download code, where the unused `bool test = webClient.IsBusy` reads go. I'm also dropping redundant `(double)` casts in the progress labels, since dividing by `1024d` already promotes. Behaviour should be identical. A test should parse a script containing Mkdir, Download and Extract nodes, then check that the `ordre`, `MKDir` and argument arrays come out the same as before. It should also check that the mkdir step returns true for both a new directory and one that already exists.